Serial ports numbered COM10 and above cannot be opened, although they show up in the port list. Setting PortName to "COM10" and calling Open fails. When a read, write or overlapped-result call fails, the error code the serial class reports is often wrong or stale, so real I/O failures are misdiagnosed. We need two-digit ports to open like COM1 does. We also need the error code checked after a failed kernel32 I/O call to be the one that call actually set.

Today the Win32API class declares ReadFile, WriteFile and GetOverlappedResult with a plain DllImport and no SetLastError. It also imports GetLastError directly from kernel32. That is unreliable under P/Invoke. The runtime can make its own Win32 calls between the failing function returning and our separate GetLastError call, so the thread's last-error value may already be overwritten. To read it reliably, each I/O import has to ask the marshaller to capture the error, with SetLastError = true. GetLastError then has to read the saved value through Marshal.GetLastWin32Error instead of calling kernel32 again.

I want callers to keep writing GetLastError() and comparing against the ERROR enum. So I turn it into a managed static method that casts Marshal.GetLastWin32Error() to ERROR. That keeps every call site as it is. Renaming it would force edits across the serial code for no real gain. The capture only works for imports marked SetLastError = true. CreateFile and any other import whose failure is followed by GetLastError probably need the same flag, and I still need to check them.

The COM10 problem sits in the serial control class. CreateFile builds "COM" plus the number, but Windows only resolves ports above COM9 through the \\.\ device prefix. The PortName setter also stores the parsed number into _portNo through a byte cast, where it should be ushort. I'll prefix the device name, fix the cast, and call CalcWriteTimeout during construction so the write-timeout factor exists even when the port is set later. The test should stub the ports as COM1 and COM10, confirm COM10 is listed, open it, check IsOpen, and restore the environment variable afterwards.